The modality screens fail at runtime: reading a modality, its services, or its performer and procedure schedules cannot turn the stored records into the API's data shapes, and saving a schedule cannot apply the submitted values. These pages need to list, show, create and edit data correctly.

The masterdata AutoMapper profile maps only the lookups (titles, states, regions), while the modality entities and their app services now exist. Every call that goes through ObjectMapper for a modality, a modality service or either schedule kind would therefore fail for lack of a map. I map Modality to ModalityDto in one direction only. ModalityAppService exposes GetAsync alone, though I should check whether MasterdataCrudAppService needs the reverse map anyway. The other three go through MapLookup, because their DTO is also their input. That helper maps both ways and keeps the entity's Id from being overwritten by the input's, which UpdateAsync relies on.

PerformerName and ServiceName on the schedule DTOs should come from AutoMapper flattening of Performer.Name and Service.Name. That only works if the queries load those navigations, which still needs a look. I also need to check that the reverse map does not unflatten those names into new Performer or Service objects. A test should confirm the mapping configuration is valid, that the names fill in, and that an update keeps the entity's Id.